The friend-request flow from searching a player by ID is tested only for the friend's name in the confirmation popup. Its message text is never checked. The test should also pin the popup's message, so that a wrong or missing prompt fails it rather than slipping through.

Right now the search-by-ID test types Mio's ID into m_IDInput, clicks m_Search, and waits until PopupWnd.g_Instance shows "Mio" in m_FriendNameLabel. It then clicks the confirm button and checks that the request lands in m_CheckAddFriendList and that Mio has one friendRequests row. Nothing checks what the popup actually says. The same PopupWnd is probably used for other prompts too, so it could show the wrong message and still pass, as long as the name label is right.

I'll assert that PopupWnd/m_MessageLabel reads "Send this player a friend request?". The assert goes after the wait, so the popup is already open, and before the confirm click closes it. The helper-battle test is gaining the same check on the post-win friend offer. Using the exact string in both places keeps the two entry points to this prompt consistent, and it reads the label through Game.Label the way the other tests read on-screen text.